Explosions misbehave for players whose system locale writes decimals with a comma, such as German or French. Explosion settings like size, damage, hue/colour and audio pitch travel between clients as text. On those machines they either fail to read or come out with the wrong values, and mixed-locale games disagree about what an explosion looks like. Explosions should read and write these values the same way on every machine. Separately, cluster bombs from one explosion should spawn once in a multiplayer game, not once for each client.

Explosion parameters reach the explosion handler as a string array of "Key:value" entries, split on ':'. The handler reads Size, Dmg, Color (one hue value or three RGB values), AudioPitch and ClusterBombsChance with a bare float.Parse. The senders build these strings in MainNetwork and in Player, KamikazeBomb, ExplosivePooper, GlitchExplosions, GlitchWorldInfection, Missile, Grenade and ClusterBomb. They do it by concatenating floats onto a prefix, as in "Color:" + _HSV_Value or "Color:" + _C.r + ":" + _C.g + ":" + _C.b. Both the concatenation and the bare parse use the current thread culture. This goes wrong in two ways. A comma-decimal machine writes "Color:0,5". A dot-decimal receiver parses that with the comma as a thousands separator and gets 5. A comma-decimal receiver given a hard-coded literal such as "AudioPitch:0.8" or "Size:3.5" reads the wrong number or throws. The message is the same data for everyone, yet its meaning depends on each machine's locale.

The fix has to hold on both ends, because the string format is the contract. I will parse every float in the handler with CultureInfo.InvariantCulture. I will also format every sent float with the invariant culture through string.Format, including the three-component colour. Changing only the parser would still break on text that comma-locale senders produce. Changing only the senders would still break the hard-coded literals on comma-locale receivers. Another option is to send typed floats instead of strings, but that changes the RPC signature and every call site's packing. Setting the thread culture globally at startup would also work, but it is a hidden side effect on all other string handling in the game. Explicit invariant culture at each point is more local and easier to see.

Some edge cases. Constant pitches in Missile, such as 1.1f and 1.14f, become literal strings "AudioPitch:1.1" and "AudioPitch:1.14". Integer concatenations like "Size:" + 5 and "Dmg:" + 4 are not affected by culture and can stay. The invariant format never emits ':', so the four-part colour split stays intact. Very small values may print in exponent form. float.Parse accepts exponents by default, so that still reads correctly. With the invariant culture a comma is only a thousands separator, but senders will no longer produce commas.

While here I want to fix the cluster bomb duplication. DoExplodeNew is sent to PhotonTargets.All, so the handler probably runs on every client. Each one, if the player has ClusterBombs and DontDoClusterBombs is false, bumps ClusterBombID and sends DoClusterBomb to all. That multiplies the bombs by the number of clients. I will also require _CompExp.isMine so that only the owning instance sends the RPC. I still need to confirm that _CompExp refers to the exploding player's view in every path that reaches this code.

Every file that builds explosion option strings needs the System.Globalization import and the formatting change. I should search for any other "DoExplodeNew" callers or other parsers of these keys I might miss. Any such caller would still send culture-dependent text.

For tests, the first should set the current culture to a comma-decimal locale such as de-DE. It should build options with fractional size, hue, RGB colour and pitch, and check that the handler reads the exact values. It should also check that hard-coded literals like "Size:3.5" parse to 3.5 under that culture. A second test should format under one culture and parse under another. A third should check that, with two simulated clients and ClusterBombs enabled, one explosion sends exactly one DoClusterBomb.